An absolute emboss built from a mesh gets the wrong heights when the mesh lies below zero, or when its heights do not start at zero. For example, a plate sloping from z -3 to -1 should preview at about -2 in its middle, but it does not. The heights read back from the relief image should match the real Z of the mesh wherever it sits, so that embosses built from geometry come out at the right depth.

When the project collects heights from geometry, it renders each mesh with From3DtoBitmap2 as a 24-bit image. It then turns each hit pixel back into a height with ColorToDouble(c) * MaxCurrentZ. That only works while the encoder stores each height as value / MaxCurrentZ, which assumes heights run from zero up to a positive maximum. For the sloping plate, the maximum is -1 and the lowest hit is -3. Dividing by -1 gives fractions above 1, which a colour probably cannot hold, and multiplying back by -1 gives the right sign but not the right spread. So the fix has to cover both sides. Normalize2 will scale each hit over the range from MinCurrentZ to MaxCurrentZ, and here I will decode with MinCurrentZ + fraction * (MaxCurrentZ - MinCurrentZ). This uses the full colour precision over the real spread of heights, and negative values work with it.

There is one edge case. When every hit has the same Z, the encoder returns 1.0, and the decode gives MinCurrentZ + 1.0 * 0, which is that Z, so a flat mesh keeps its height. Misses stay transparent and are still skipped, and the running min and max across meshes are still taken from relief. A test should place the plate from -3 to -1 and check that the preview at its centre reads about -2.